If a mob that was never hit is logged as defeated, and a hit on a mob with the same name follows before the defeat is handled, the tracker mishandles it. That mob should still be recorded, end up no longer current, and have a sensible fight duration. Otherwise the combat statistics are wrong.

The existing test covers a goblin that is hit and then defeated, and checks that it ends up in Data.mobs with alive false. It does not cover a defeat line for a name with no entry yet, followed at once by a hit on that name. My guess is that defeat handling clears the mob later rather than at once. That would open two gaps. The defeat may find no record to mark, and the hit then creates one that nothing ever clears. Or the deferred clearing may not allow for a record that was made after the defeat. I still need to read the defeat and clearing paths to confirm which of these happens, and fix it there. Special-casing this test order is not the fix.

The test stubs both log lines in the same batch, "Hero defeated the Goblin K." and then the Sword Strike hit. It waits until Data.mobs contains "Goblin K" and that entry has current false. Then, holding CombatAnalysis.dataLock, it checks that the entry's duration is between 2 and 4. The range pins down that the mob is really closed off, and that its duration is a sensible value rather than zero or still growing.